The classic-conversion code has stale and wrong using directives spread across many files. Some point at namespaces that were moved under the Restricted.LabVIEW prefix, and others are unused. This clutters the code and can break the build. The goal is to clean them up so every file compiles with only the imports it actually needs.

This file in the NationalInstruments.Conversion.Classic.Heap namespace still imports Catalog, TagDataHandlers, VISourceModel, two FileTypes.Classes namespaces, Raw.FileTypes.Classes and ConverterSupport. As far as I can tell, none of its types come from them. The same pattern shows up in other files. Some namespaces, such as Restricted.Conversion.Classic.Core and Linkage.LinkRefs, now live under Restricted.LabVIEW.Conversion.Classic. Some files also lack imports they depend on, such as FileTypes.VI and Restricted.LabVIEW...FileTypes.Common.

I am deleting these directives rather than adding aliases or keeping the old namespaces around as shims. Shims would hide which namespaces are still real. The main risk is extension methods, because their usage does not show the namespace, so removing a namespace that supplies one breaks compilation. Ambiguous type names that happen to resolve today through an unused import are a similar risk. The compiler catches both. No behavior changes, so the test is a clean build, ideally with no unused-using warnings, plus the existing conversion tests still passing.